The host that builds the test levels can only populate them with animals whose species script the host can name as a type argument, and it has no way to put fish or birds into a level. The coyote's script is internal to the game, so no coyote can be placed. We want the hunting level (Level_07) to also hold a coyote, a stream that releases fish, and a flying bird, and a wolf level with wolves and a grizzly. Attacking animals should come with their attack animation, so the level-play tests exercise these species the way the real game would.

Today the animal factory in the host's Prefabs is one generic method, Animal<T>, constrained to NPCBaseWithBodyParts. It creates the GameObject, sets up the NPC component with its type, animal type and behaviour tree id, adds T with AddComponent<T>, fills in waypoint tag, lifepoints and head, chest and rest hit zones, and gives AttendiveBehaviour species an "Attention" clip. RegisterAnimals registers only the vulture prefab. That covers bison, hares and the cougar, but nothing else I want in the levels.

The coyote is the first problem. Its species script, CoyoteExtension, is internal to the game assembly, so the host cannot write it as a type argument. The level code can still reach it at runtime through Type.GetType with the assembly-qualified name, so what I need is a factory that takes a System.Type. I'll add a non-generic Animal(Type species, …) that does all the building and uses AddComponent(species) cast to NPCBaseWithBodyParts, and have Animal<T> just call it with typeof(T) and cast the result. That keeps one body builder instead of two copies that would drift apart. The cost is that a species type not deriving from NPCBaseWithBodyParts now fails at the cast at runtime instead of at compile time, and a null from a misspelt Type.GetType name would fail inside AddComponent; both only affect direct callers of the non-generic overload, since the generic overload always passes a typeof(T) that derives from NPCBaseWithBodyParts.

Wolves, the grizzly and probably the coyote are attackers. If the body is an AttackBehaviour, it probably expects an AttackAnimation to play, and leaving it unset likely breaks or silences the attack. So, next to the attendive case, I'll give attackers an "Attack" clip from the same Clip helper.

Fish are different: they are not placed directly but emitted. FishEmitter instantiates its FishPrefab, so the fish has to exist as a registered prefab the way the vulture does, registered under "Prefabs/Fish" and loaded back with Resources.Load for the emitter. The fish itself is a root with an Animation, a small SphereCollider and FishAI, plus a child mesh object carrying a SkinnedMeshRenderer, since FishAI probably looks for that child. The stream builder makes a parent named "FishWaypoints" with four FishWaypoint children spaced along x; the name matters because the emitter is told the parent by name through SetFishWaypointsParentObjName. One waypoint gets a "Jump" animation with jump speed and out/in offsets so the jump path is exercised. A flow target well downstream goes into SetStreamFloatsTowards, and the emit cooldown is a few seconds.

The bird is simpler: BirdAI sits on an area object and is handed its bird child, which needs a CharacterController to move and an Animation. Alongside this, the level registration has to call the new builders (coyote, fish stream and bird in Level_07, wolves and grizzly in a new Level_08), the ground layer changes to what the game's ground checks look for, group blackboards must be cleared when a level loads so restarted levels start fresh, and the level-play test helper should always leave the level even when a play step fails.

A test should pin down that Level_07 loads with a coyote carrying the coyote species script, that after the cooldown a fish appears from the emitter and moves between the waypoints, that the bird moves, and that wolves and the grizzly in Level_08 have their attack animation set; also that existing callers of Animal<T> still get the same body back.